The product's code still lives under the ObreTia.OBROREL namespaces, while the product is now called TLIMS. Everything needs to move under ObreTia.TLIMS, covering data, WinForms, Windows and Cylinders, so that names match the product. The certify-components standards dialog has to follow along and keep building.

Right now CertifyComponentsDlg is declared in ObreTia.OBROREL.WinForms.Standards. It imports ObreTia.OBROREL.Data.Standards and aliases Resources to ObreTia.OBROREL.WinForms.Properties.Resources. The rename happens across the whole solution in one pass. Once the data and properties namespaces become ObreTia.TLIMS, these references stop resolving unless they change too. The dialog's own namespace also has to match its partner designer file, and it has to match StandardController, which is moving to ObreTia.TLIMS.WinForms.Standards. I keep the Resources alias and only retarget it, so no resource lookups in the body need to change.

What else has to change: the matching designer partial, probably the .resx resource namespace, and any fully qualified OBROREL.WinForms.Properties uses, like the ones in CalibrationController, which become TLIMS.WinForms.Properties. The Windows and Cylinders projects follow the same pattern. A full solution build is the real test. It should also confirm that the embedded resources still load under the new names.